Listing salespeople with "show only active" turned on builds a malformed query. The active-filter condition is glued onto the preceding SQL text with no separating space, so the query fails. The active-only listing should run and return active salespeople.

The query is built by taking SqlVendedores(Empresa, Revenda, MostrarSomenteAtivos), appending the vendedor clause, and then, when MostrarSomenteAtivos is true, appending "AND FV.ATIVO = 'S'". That last string has no leading space, so whatever text ends the query so far runs straight into "AND". The database cannot parse that, which breaks the active-only case. The fix is to give andAtivo a leading space so it stands on its own. The nearby comment currently says all appended clauses lack a leading space. Once the fix is in, that is only true of the salesperson clause, so I'm narrowing the comment to match.

I'm keeping this change to the spacing. The comment already notes that SqlVendedores applies the same active filter, so the condition appears twice. Whether to drop that duplicate, and whether the vendedor clause also needs a leading space, still need a separate look. A test should build the query with MostrarSomenteAtivos true, both with and without a Vendedor value. It should check that " AND FV.ATIVO = 'S'" is separated from the preceding text and that the query executes.